On scaled screens the ray shot does not reveal its texture in step with its growing width, so what is drawn and what actually hits disagree. Shots should reveal the image in proportion at any screen ratio. The stage playthrough tests should also exercise the real shot and throw limits, including the last allowed shot.

Right now the playthrough taps "a" once in LanciaFormichieri. In MiniGameBattle it taps "l" twice, then holds "a" until the gun's NewPosition.Y is between 320 and 380. Those two shots pass only because of how the ray currently behaves. Once the ray reveals in proportion when Settings.ratioW is not 1, its reach and hits probably change. The walkthrough should then follow the shot budget the stage really allows, and should not rely on a lucky pair of shots.

In MiniGameBattle I'll fire four times from the starting position. Going by the stage layout, two of those should clear the top row and two should miss, leaving the last two allowed shots for the bottom row after the gun moves. In LanciaFormichieri I'll throw once, wait 12 frames, then throw again. That way the first throw lands while the last allowed one is still in flight, which is the edge case where the stage must neither end early nor reject the hit. The reveal itself gets its own focused test at ratioW 0.5: the collision width reaches 50, and the SRect then covers the full 100×10 texture.